The table header search keeps landing on the same line instead of moving to the next one, so it burns its iterations without finding the header. It also crashes when every word on a line is a duplicate. It should step through successive lines and stop cleanly when none remain.

Today each iteration takes the line at or above yPos, runs it through FindUnique, and stops if any value matches the reference headers. Otherwise it sets yPos to the smallest Top among the deduplicated strings. That value can point back at the same line, so the search can spin in place until maxIterations runs out. And if FindUnique strips every word, Min runs on an empty list and throws.

I'll keep the raw line strings in their own variable and take the line's lowest Top from them, so deduplication can no longer empty the set Min runs on. From that Top I'll find the strings in orderedStringsOnPage whose Top is strictly less. Taking the first of those makes the next yPos a different position, which relies on that collection's ordering, so that needs a check. If no such string exists, the loop breaks and returns the last linesHeader instead of repeating. One open case: if GetLineAtOrAboveYPosition itself returns nothing, Min on lineStrings would still throw, and that is worth a look. Tests should cover three things: the header is found a couple of lines past the start, a line made entirely of duplicate words is passed over without an exception, and the search ends when the page runs out before maxIterations.